The tests leave two behaviours unchecked. A block taken from an inventory button should come out held: its rigidbody kinematic and its UI control visible, even when the prefab it copies has that control hidden. Today the test only checks that the item leaves the inventory and the block is selected. Likewise, interrupting the UFO in the level-48 scene should bring its "caw" bone back to rest height, but the test only checks that the good Zee is hidden. Both outcomes need to be pinned down so regressions show up.

The block button test builds its prefab under an inactive holder, as an asset would sit, then confirms the button at screen centre. It asserts that the item has left the inventory, that `Last` is selected and that `Selected` is its game object. The prefab's UI control is left active, so a spawn that only copies the prefab would look right. To make the check meaningful I will deactivate `UIControlTransform` on the prefab inside `Button()`. The confirm test will then assert that the spawned block's `UIControlTransform` is `activeSelf` and that `Body(Last).isKinematic` holds while it is being placed. I am updating the summary comment so it says the control is hidden.

The level-48 case loads scene 4, instantiates the UFO, gives it a fresh `goodZee`, runs one frame and asserts the Zee is inactive. I want it to cover interruption as well. Before the frame I will add a "caw" bone to the skeleton through `Host.AddBone` at (1, 5), then call `Interrupt()`. After the frame I will assert both that the Zee is hidden and that the bone's Y is 0. I check only Y, not X, because the rest pose concerns height. Starting the bone at a nonzero Y shows that a reset actually happens.

The production side probably has to match. The spawn path likely needs to switch on the UI control and make the body kinematic explicitly, not inherit whatever the prefab has. The UFO's interrupt handling likely needs to reset the caw bone. Both still need a look in their controllers. The vehicle tests elsewhere are tightened too, but that work is separate from these.